Two war tests check which target a bee or hornet is locked onto, but they compare transforms by equality rather than by reference. The assertions should state plainly that the target is that exact transform object, so the tests show their intent and do not depend on how equality is defined.

In WarTests, one test kills all the bees and then checks that every hornet's enemySearch.TarPos is the queen's transform. Another checks that the war bee's search.TarPos is the spawned hornet's transform. Both use Assert.Equal on a Transform. What we mean in both cases is "the same object". Equal goes through the equality comparer. For engine objects that may be an overloaded operator or Equals with its own rules about destroyed objects, so the check hides what it is really testing. It is also probably the kind of thing an analyzer flags. Assert.Same states the reference check directly and makes a failure message clearer.

Neither test compares values or copies, so nothing else in the assertions changes. The null check in WaitUntil and the later lambda `search.TarPos == dragonfly.transform` stay as they are. The lambda uses the operator, not xUnit, and I am leaving it alone. The tests themselves are what pin the behaviour: the target must be the exact queen or hornet transform.